In JointFirm, Root and Weigh still declare a local on its own line just so TryGetValue can fill it. Each one could be declared where it is used. That would match the rest of the codebase, which is moving to this style, and behaviour should stay exactly the same.

In JointFirm, Root declares `int parent` before its loop, and Weigh declares `float most` before its check. Both exist only as the out argument to TryGetValue. The same thing happens elsewhere in the project, for example the `group` array in the zombie sound lookup. That is being moved to inline out declarations as well, so I want this file to match. In Root the variable sits inside a while condition. C# scopes an out variable declared there to the loop, and `parent` is only read in the loop condition and body, so that works. I keep the comment about roots not being compressed.

Nothing semantic should change. TryGetValue still assigns default when the key is missing. In Weigh, the `||` short-circuits, so `most` is only read when the lookup succeeded. Root still stops at a self-parent or an unknown id. The existing tests for grouping and heaviest mass should pass unchanged. No new test is needed beyond checking that the code compiles under the project's C# language version.